Two problems in the DataOutput tool's conversion code need fixing.

First, after a batch conversion, clicking Output on the first tab converts whatever the batch run loaded last, not the file shown in the first tab's path box. Output should always convert the file the user sees there.

Second, when a write fails partway, for example with "Index was out of range" because a later scope's frames are shorter than the first's, the error handler deletes the whole output folder recursively. That can wipe unrelated files. It should remove only the files the failed run wrote.

The progress bars should also start empty.

Today `butOutput_Click` checks `m_SignleBrowseRes` and goes on with whatever data is in memory. `LoadPCCacheFile` fills that shared state from the first tab's browse. The batch path (`GetMultiNode` and then `buttonBatchTransform_Click`) probably loads each batch file into the same state. So after a batch run, Output on tab one writes the last batch file's data under the tab-one name. I'll make `butOutput_Click` reload from `txtBoxPCCachePath.Text` and store the result in `m_SignleBrowseRes` before the existing `< 1` check. The existing "No input files to transform." message then still covers an empty or unreadable path. Another option is to snapshot the data on browse and restore it after a batch run. That needs more state and more code paths, while a reload reuses the loader that already exists.

In the writer's catch block, `Directory.Delete(_strFilePCCache, true)` removes the folder and everything in it. In "only file" mode (`m_FolderFileType == 0`, as I read it) that folder may be the user's chosen output directory, which can hold other files. I want to delete exactly the files this run created. The writer names them `{folder}\{user}_{n}.{type}` with `nDataNum` counting up, so I can loop `k` from 1 while `k < nDataNum` and delete each one. I need to check how far `nDataNum` has got when the exception hits, so that the file being written at that moment is covered and no file is left out. Deleting a file that was never created is harmless with `File.Delete`.

That file may still be open, so `aFile` has to be declared outside the `try`. Then the catch block can close it before deleting. The `StreamWriter` wraps it, so closing the stream is probably enough here. After that, if `m_FolderFileType == 0`, I call `Directory.Delete(_strFilePCCache, false)`. That removes the folder only when it is empty, and the surrounding try/catch absorbs the failure when other files are present. I still need to confirm which folder-type value creates a per-run subfolder. If subfolder mode is the non-zero case, it is left standing and only its files are deleted.

The designer sets both progress bars to `Value = 23`. That is leftover design-time state, and I'll reset both to 0.

For tests, the helper `Browse` should also put the path into `txtBoxPCCachePath`, because Output now reads from there. The error path raises a message box through `Mbox`, so `RunWriter` needs to close any open `MessageBoxForm` while it pumps messages. Otherwise the test hangs. The first test browses a file with B=200, runs a batch over a folder with B=50, then runs Output. It checks that the third line of `one_1.csv` carries 200 and that `b_1.csv` carries 50. The second test writes a source whose second scope is shorter (Shot = 20) so the write fails. It seeds `other.txt` in the output directory, selects `radioOnlyFile`, runs Output, and asserts that `other.txt` is the only entry left.